The DE and EN language buttons at the top right of the login screen show only two letters. Each should show its country's flag in front of the label, so the language choice is recognizable at a glance. The pair should still sit in the same top-right corner.

Right now BuildLangSwitch creates two GlyphButtons, 44 by 26 pixels at x 300 and 348, with only the text "DE" and "EN". GlyphButton centers an optional glyph and the text but ignores Image. I set Image on each button from a flag helper (Flags.For with "de" or "en") instead of painting the flags in the login form, so any GlyphButton can show a picture. GlyphButton then has to draw the image at half the button's height, width scaled from its aspect ratio, followed by a 5-pixel gap, and count that width when it centers the content. A flag plus text won't fit in 44 pixels, so both buttons grow to 60. I move them left to 268 and 332 so the right edges end at 328 and 392, and EN still ends at 392 as it did before.

A test should render each button with DrawToBitmap and check that a pixel close to the German red (0xDD,0,0) appears on DE and one close to the British blue (0x01,0x21,0x69) appears on EN, within a small tolerance. That shows the image is actually painted, not just assigned.